When the report's detail title spans more than one line, the page-number marker appended to the last title line is never cleared afterwards. The cleanup should act on the same line that received the marker, so later pages show correct titles whatever the number of title lines.

Right now the code appends "COLUNA3REG_TIT_REG_" plus the next page number to the last element of report.LinTitDetal, calls report.titulo(true), and then strips the marker from element 0. That only works while LinTitDetal holds a single line, as the existing comment admits. With two or more title lines, element 0 has no marker, so IndexOf returns -1 and Remove throws. The marker also stays on the last line and would probably pile up on the next page.

The fix is to do the Remove on LinTitDetal[LinTitDetal.Length-1], matching the line that gets the append. The outdated comment about relying on a single line goes. The same pattern exists in another routine that appends and then strips from element 0, so I change it the same way. A test should build a report whose LinTitDetal has several lines, run at least two page breaks, and check that no line still contains the marker and nothing throws.